The Android test class carries a private `Descendants` helper that does nothing except forward to the shared `ServiceFixture.Descendants`. This adds a needless layer of indirection, and readers cannot see at a glance where the view-tree walk really lives. The wrapper should go, and the test code should call the shared fixture helper directly. No test behaviour should change: the same views are searched and the same assertions hold.

Right now the test class declares a private static `Descendants(View)` whose whole body is a call to `ServiceFixture.Descendants(view)`. Three places in this file use the local name. The first is the search test that waits for a `TextView` reading "Calm Piano". The second is `ShowNames`, which pulls the show title out of each row of the followed-shows `RecyclerView`. The third is `Rows`, which adds up the child counts of `RecyclerView` and `ListView` descendants. The wrapper adds no logic. It is an alias, and it hides the fact that the traversal is owned by the fixture.

I'll delete the wrapper and make each call site qualify the call as `ServiceFixture.Descendants`. I could keep the alias and drop the duplication some other way, but the wrapper is exactly the duplication. Inlining it also makes these call sites read like any other part of the suite that already uses the fixture helper directly. `Children` stays a local helper, because it does real work over `ChildCount` and `GetChildAt` and has no fixture counterpart that I'm relying on.

All three call sites have to change together, or the class will no longer compile once the method is gone. I should search the rest of this file for any other bare `Descendants` reference before removing it. Behaviour should be identical, since the same function runs with the same argument and inside the same `Looper.MainLooper.Invoke` calls. So no new test is needed. The existing search, followed-shows ordering and row-count tests have to keep passing unchanged, and that is what confirms the refactor.